Game tests can only start the game once per test, so there is no way to check that something chosen in one session, such as picking offline mode on first start, is still remembered when the game is closed and opened again on the same saved files.

Today the GameTest constructor creates the test folder and then sets SOCIAL_FILE to social.txt in that folder, clears SOCIAL_PLAYER, and opens PlayerPrefs on prefs.json there, probably with more setup after that. A test starts the game once through Start and drives it with Do. To test persistence, for example that the connection-mode panel does not come back after offline was picked, I need to end the session the way the real host does and boot a fresh one on the same files.

I am moving the environment and PlayerPrefs setup out of the constructor into a private Reset. A protected Restart calls host.End, runs Reset so the prefs are reopened from disk, and builds a new Host that keeps the old imgui, keyboard and tap. Then it returns Start's screen. Keeping the folder matters, because a new folder would lose the saved state. A test should click offline, call Restart, and assert that the main menu shows without the connection-mode panel.